The archive-filter branch in this data class's query method stores the result of ArchiveConditionIfNecessary in a variable named "include". The name says nothing about what the value is, and sibling classes use other vague names for the same value (condition1, inner). The local should say plainly that it holds the archive condition, and this should read the same way across these classes, so the code is easier to follow.

The method calls ArchiveConditionIfNecessary(false) and keeps the string in "include". If that string is empty, it builds the statement from the base query parts and OrderByColumns. Otherwise it passes the table wrapped as "(Select * from T Where cond) T", so the alias stays the same. The name "include" hides that this is a WHERE condition for archiving. I am renaming it to archiveCondition and leaving the control flow and the SQL text exactly as they are. Only the identifier changes, so the emitted SQL is byte-for-byte the same.

The sibling data classes use condition1 and inner for this same value, and I am giving them the same name so they all read alike. One class uses archstr; it probably still needs a look. Tidying the local variable before the GetRecords returns in those classes fits this pass. No new test is needed beyond confirming that GetAll builds the same SQL for an empty condition and for a non-empty one.